In the synchronization restore form, the click handler for the start button names its event argument `ee`, and an exception variable is named `appcerex`. Both names are unclear and off-convention. They should be renamed to readable, conventional names with no change in behaviour.

`btnStart_Click` takes its `EventArgs` as `ee`, not the usual `e`. The catch clause for `AppParseException` binds the exception as `appcerex`, which does not match the type it holds and reads like a leftover from another exception type. Elsewhere in the same handler, `AppException` is caught as `appex`. I'll rename the parameter to `e` and the parse exception to `appParseEx`. I'll also update its two uses in the `ErrorMessage.ShowAndLog` call, so the message and the logged exception are still the same object. This is a pure rename. The catch order, the message passed and the logging stay as they are.

Before renaming the parameter, I need to check that nothing inside the handler already declares a local `e`, such as a lambda or another catch variable, since that would now clash. The name `ee` suggests there might have been a reason for it. The event wiring is unaffected because it binds by delegate, not by parameter name. No behavioural test is needed; a clean build is the check that matters.